Several view models refer to the security enumerations (permission codes, function types, secured objects and similar) by their bare names. That no longer resolves reliably, and the vendor screen is one of the places affected. The vendor owner, authorized states, existing corporations, formula supplier and grocery supplier popups all need their permission codes to bind to the model's own security values, whatever other namespaces are imported. Nothing about the behaviour should change: each popup must get the same permission and the same read-only state as it does today.

In the vendor view model, each popup gets a permission code before it is shown. The owner popup gets VENDOR_PARENT_UPDATE, the authorized states popup gets VENDOR_UPDATE, the existing corporations popup gets VENDOR_PARENT_UPDATE, and the formula and grocery supplier popups get VENDOR_FORMULA_SUP_UPDATE and VENDOR_GROCERY_SUP_UPDATE when editing. All of these are written as SecurityPermission.X with no qualifier. The comments say the address view models copy the popup's PageIsReadOnly after the permission code is assigned, so that assignment probably drives the read-only state. That makes it important that the name binds to the right enumeration.

The bare name is the problem. SecurityPermission is a generic enough name that another imported namespace could plausibly define something with the same name. If so, the compiler either reports an ambiguity or binds to the wrong type. The same pattern shows up across other view models with SecurityFunctionType, SecuredObject, SecurityOption, SecurityFunctionEnum, SecurableFDR, SecureableElement and SecurityFunction. So this is probably a project-wide name resolution issue and not something specific to the vendor screen.

I'll qualify each reference as Model.SecurityPermission. I could instead add an import alias at the top of the file or drop whichever import causes the clash. An alias would bring back a short name that could collide again later. Removing an import could break other references in this partial class or its other parts. Writing the qualifier at each use keeps the fix local, makes the intended enumeration obvious, and matches how the other view models are being handled. Nothing else changes: the same members are used, and the order of the permission assignment and the address read-only copy stays exactly as it is.

There are a few things to watch. Model must itself resolve from the namespace the Vendor class sits in; if a nearer namespace or type called Model exists, the qualifier would point somewhere unexpected, so I still need to check that. Vendor is a partial class, so its other parts probably contain more unqualified SecurityPermission or SecurityFunctionType uses that need the same treatment. The same goes for other view models beyond the ones being touched now. A search for remaining bare uses of these enumeration names across the project will catch them.

The main test is a clean build with no ambiguity errors. Beyond that, a test should confirm that each popup gets the expected permission value. It should also confirm that ResidentialAddress.PageIsReadOnly, and the supplier Address.PageIsReadOnly, still match the popup's PageIsReadOnly after the assignment, for users both with and without update rights.